Two problems in order handling. First, when numbering or saving an order throws an exception while the database transaction is open, the transaction is never rolled back, so the connection is left mid-transaction and later work can misbehave. Second, adding a kit whose price is rejected still returns the order's last item, so callers think the kit was added. Both should report failure correctly.

In the save path, a transaction opens on DatabaseModel.Connection. Then SetRequest(serverRequest) and base.Save(true, false, false) run. A false return triggers Rollback and the method returns false. If either call throws, though, nothing rolls back, and the exception leaves the transaction hanging open on a shared connection. I'll wrap both calls in a try block. The existing false-return path keeps rolling back and returning false. Any exception rolls back and is rethrown with a bare throw, so callers still see the original error and stack. Swallowing the exception and returning false is the other option, but it would hide the cause, so I won't do that. Commit stays after the block, unchanged.

In the kit-add method, the final return gives back LjvPedidoItemList.Last() whenever the list is non-empty. That is ambiguous when isValidPrice is false and no component was added: the caller gets an unrelated earlier item. I'll add isValidPrice to the condition so a rejected kit yields null, and update the comment to match. The null check still comes after Count(), so a null list would throw. I'll leave that as it is but note it.

Tests should cover these cases:
- An exception thrown from SetRequest or Save rolls back the transaction and still propagates.
- An invalid-price kit on an order that already has items returns null.